The routine that parses the server's user list still fills the client slots through the old field names (userName, group, rights, flags). The rest of the map now reads Name, Facet, X and Y. Parsed players should land in those fields so they show on the map.

Right now, when a user-list reply arrives, ClientLink resets slots 1 through maxResults−1 to empty. It then walks the entries in bufLarge and writes readString, tGroup, tRights and tFlags into userName, group, rights and flags, starting at chatCount 1. MainForm already treats each slot as Name, Facet, X and Y. Its timer clears those fields on a failed call and keeps slot 0. So this parser is out of step with the record it fills. I could add old-name aliases on the record, but that keeps two vocabularies for one slot. I would rather map directly: the name goes to Name, and the three numbers go to Facet, X and Y in the order they are parsed. The locals tGroup, tRights and tFlags keep their unclear names. I still need to check that their read order really is facet, x, y.

The edge cases stay the same: slot 0 is never touched here, and entries beyond the first maxResults−1 fall to the else branch. MainForm also now calls RequestUserList, Logout and hasEntries on ClientLink, so those members need a look to confirm they line up. A test should feed a buffer with known entries and check three things: slots from 1 hold each name with its three values in Facet, X and Y; leftover slots are cleared; slot 0 is unchanged.